When the camera screen is resized and reopening the session at the new resolution is rejected, the control is left in a bad state. The map and camera view keep the new size the stream never got, and the resize button stays disabled. A failed switch should leave the previous size in place and allow resizing again.

The resize handler already updates PanCtrlWidth and TiltCtrlHeight to the requested size before it reopens the stream. It also raises the ScreenResize event and then calls ChangeSession with the new resolution. It ignores the result of ChangeSession. Since ChangeSession returns a bool, I read false as "not accepted." In that case the layout has moved to a size the stream isn't using. Control_Button_ScreenResize was probably disabled earlier in this flow, and I still need to confirm where that happens. Nothing turns the button back on, so the user can't retry.

I'd rather not reorder things so the size is applied only after success, because the surrounding flow seems to expect the layout to change before the reopen. Instead I save the current width and height before changing them. On failure I restore them, raise ScreenResize again with the old values cast to int, and re-enable the button. A test should make ChangeSession fail and check that the size is back to the old values, that the ScreenResize event reports those values, and that the button is enabled. The success path should still leave the new size in place.